The clip-to-duration form is out of step with the rest of the app. It reads the source path through a different accessor than the merge and main forms use, and it creates the job's project folder differently. Clipping a file should pick up the same source path and project folder as every other job.

Right now the handler sets TotalDuration from the source's DurationMillis and clears the TaskList. It then calls j.CreateProjectFolder(OutputFolder) and reads StartPos and the misnamed Duration, which actually holds the end point. Finally it takes src from j.SourceFile.n and builds dst as temp.avi inside j.ProjectFolder. The merge and main forms are moving to j.SourceFile.q / InputFile.q / TargetFile.q for file paths. CreateProjectFolder is changing to take no argument, so the job decides its own folder. I could keep .n as an alias here, but two accessors for one path invite drift, so I'll switch this form to q as well.

I need to check a few things. First, whether dropping OutputFolder still puts ProjectFolder where the clip steps expect, because dst depends on it. Second, whether the mencoder trim command quotes src itself. frmMerge wraps q in quotes, so q is probably unquoted, but I should confirm that to avoid double quoting. A test should clip a source whose path contains spaces. It should check that temp.avi lands in the project folder and that the clip runs from start to end.